The diagnostic log that users filter by origin uses a set of categories that overlap and are hard to tell apart. Connector work is split between two of them, the application's own housekeeping sits under yet another, and run evaluation has its own awkward label. Messages from the runtime lifecycle gate, which stops and starts the runtime as a whole, are filed as if they came from the connector runtime. Each message should land under one clear, consistent origin so a user filtering the log finds every related entry in one place, and the gate's messages should count as application-level events.

Today every log call in RuntimeLifecycleGate goes through AppLog.For(LogSource.Runtime). That covers several paths. One is the generic step that catches an exception, logs "stopping/starting {Label} failed" and adds it to the failures collection when there is one. Another is the deadline-bounded stop, which logs a failure, a warning when the stop misses its deadline and is asked to cancel, and an error when it is cancelled at the deadline. There is also the plain stop catch, the error for a stop still running past its deadline, and the continuation that later reports whether a late stop faulted, was cancelled or finished. The connector runtime uses that same Runtime origin for its per-device and per-server warnings, so a user filtering on it gets two unrelated kinds of messages mixed together.

The origin taxonomy is being reduced to a few areas. Connector work moves out of Runtime and Drivers, admin-style housekeeping such as the configuration validator's re-scan failure moves to App, and run evaluation moves from RunProcess to Process. The gate has to go somewhere in that scheme. Connector would be the easy choice because it was next to the connector runtime under Runtime. But the gate does not talk to devices or servers. It coordinates stopping and starting the whole runtime and reports states like "the runtime is neither running nor stopped" and "closing and reopening the application". Those are about the application's state, so App is the better fit. Keeping a separate origin only for the gate would defeat the point of cutting down the categories.

Only the origin changes. Message templates, levels, the exception arguments, the GC.KeepAlive on the faulted work and the failure bookkeeping all stay the same. I need to cover every call in the class, including the ones inside the late-stop continuation. A missed one would still compile only while Runtime exists in the enum, and if Runtime is later removed that missed call becomes a build error rather than a silent mislabel, which is acceptable.

Beyond this file, every use of the old sources across the project needs a look: the LogSource enum, ConnectorRuntime's pushed "Area" properties and ReadScope enrichers, CriterionEvaluator and ConfigurationValidator. The in-process sink turns the "Area" string back into a LogSource with Enum.TryParse and Enum.IsDefined. Any area string that no longer matches an enum member gives a null Origin, so stale area strings anywhere, including persisted or filter settings that store the old names, probably need checking too.

A test should run the gate through a failing stop and a stop that misses its deadline, with a sink attached, and check that the resulting events carry the App area and that the in-process sink gives them Origin App. The message text and severity should be unchanged. A matching check should confirm that a connector-side warning now shows up under Connector and not under App.